When an application is checked before launch, the check view (log and messages) never appears over the container. Checking again, by reopening the same or another application, also leaves earlier check views attached to the container. The check view should be visible, laid out over the container's whole area, and only the latest one should remain. Separately, each container needs a stable unique identifier that other code can use to tell containers apart, even when their names match.

At present the check method creates a new CheckApplicationView, stores it in checkApplicationView and calls AddVisualChild. The container's Content stays the DockingManager. AddVisualChild only sets up the parent link. WPF draws and arranges a child only when the control reports it through VisualChildrenCount and GetVisualChild and places it in ArrangeOverride, and the container does none of these, so the view is never rendered. Each later check also overwrites the field without detaching the old view, which stays parented to the container. Making the view the Content would remove the docking layout, so I keep it as an extra visual child. The override adds one to base.VisualChildrenCount whenever the field is set, and indices past the base count map to the check view. ArrangeOverride arranges the content normally and then arranges the check view over the full arrangeBounds. Before replacing the field I call RemoveVisualChild on the old view. I also call InvalidateArrange so the new view gets placed straight away.

The identifier is a GUID created once per instance and stored in a readonly field. Callers probably need it because container names can repeat. Whether an interface must declare the getter still needs a look. A test should check three things: after two checks the child count is exactly the base count plus one, the check view is arranged to the container's full size, and two containers give different identifiers while one container keeps the same identifier.